Configuring the MixFiscal runtime for one branch can also change settings that apply to the whole installation, such as the send and return schedules and the Pricing, FiscalEntry, FiscalDocuments and ProductReturns switches. Nothing tells these apart from the branch-only ones, BranchEnabled and the token. We need to know when a request touches installation-wide settings, so those requests can be treated differently.

The contract already has a check just above, ending in request.ClearToken, that reports whether a configure request carries any change at all. It treats every field the same. But SendAt, SendAt2, ReturnAt and the Pricing, FiscalEntry, FiscalDocuments and ProductReturns switches live at the integration level, while BranchEnabled and the token belong only to the branch. A caller acting on one branch has no way to notice that it is about to change settings for every branch. I'll add a separate predicate, HasIntegrationScopedChange, rather than changing the existing check, because that check still has to answer "is there anything to apply".

The predicate is true when any of those integration-level fields is not null. It leaves out BranchEnabled, the token and ClearToken on purpose. The doc comment should name both groups. The callers, probably the configure endpoint, still need a look to decide how to use it. A test should confirm that each integration field alone makes it true, and that a request with only branch fields makes it false.